Two game rules have no test coverage, so a regression could go unnoticed. The first is the tie-break for a blocked "block" round: when both hands hold equal pips, the round should go to the player holding the lightest tile. The second is that statistics (games started, finished and won) should be recorded when an all-fives game is won.

Only the test file changes. I'm adding a new fact, ABlockedRoundWithEqualPipsGoesToTheLightestTile. It starts a "block" game and arranges the human with 0,0,6,6 and the AI with 5,5,1,1, so both hands total 12 pips. It then taps the first tile and waits 15. After that I expect ROUND_LOST, with the AI credited 12 points. The lightest-tile rule should probably favour the AI in this setup. I still need to check that the arrangement really blocks and leaves equal pips after the human's move, and that the scoring code resolves ties by lightest tile rather than awarding nothing.

In the existing all-fives game-won test, I'm adding an assertion that the started, finished and won counts are all 1. This pins down that Statistics is updated exactly once per completed game. It probably relies on statistics being reset between tests, and that needs checking.